When the hotkey layout is saved, every button's record goes into the database with the same id, 0. Each key should be stored under its own position so the saved table keeps the keys in order and can be mapped back to the grid correctly.

The save routine writes the grid size line, then walks hotkeyviewer.Buttons, writing one text line per button and calling SaveToDb(0, button) for each. The text file keeps the order implicitly by line order, but the database call always receives 0 as its first argument. The buttons therefore end up indistinguishable, or overwrite one another, depending on how SaveToDb uses that value. That still needs a look. I'll keep a running counter, starting at 0 before the loop and incremented after each call, and pass it as the key id. Then the id matches the button's index in the enumeration, which is also its line position in the text file after the grid size line.

I could compute an index from row and column. But the loop does not use those, and the enumeration order is already the order the file is written in, so a counter keeps the two outputs consistent. SaveToDb and whatever reads the table back probably need checking, so they treat the first argument as a position, and a reload should restore the original order. A test should save a layout with several buttons and check the rows carry ids 0 through count minus one, in the same order as the file's lines.